The tray method editor keeps state from the previously shown method. A method with overlapped injection off, shown after one with it on, still has the box ticked, so saving turns overlap back on. The barcode group also stays disabled after a tray without a reader, even when the next tray has one. Each method should show its own settings.

In RefreshUI the overlap checkbox is only ever set to checked, in the Immediate and Delayed branches. Nothing clears it, so an Off method inherits the previous tick. Save then reads the box and writes overlap back on. The barcode group has the same one-way problem: when TrayConfig.BCRPresent is false it is disabled, but nothing enables it again. I clear checkEnableOverlappedInjection before the mode branches and let those two branches set it again. I set groupBarcode.Enabled straight from TrayConfig.BCRPresent. This is simpler than adding else branches everywhere, and it keeps the full state in one place per refresh. The barcode assignment sits in the branch where a tray method exists, so the other path stays as it is.

The sibling tray editor has the same overlap bug and needs the same reset. Tests should cover three things. First, switching mode to Off and calling RefreshUI clears the box. Second, saving afterwards keeps the mode Off. Third, setting BCRPresent to true and refreshing enables groupBarcode again.